Reading run settings from saved XML means wrapping every SSXML.ReadXML result in a cast such as (double) or (string). The casts are noisy, and a mismatch between the cast and the default's type only fails at runtime. The reads should come back already typed from their default value, while loaded projects produce exactly the same values as today.

In this run-loading method, SA, MAFE, SABeta, AnalysisName, ModelingDispersion and NonDirConversionFactor are each read through SSXML.ReadXML and then cast to double or string. That pattern suggests ReadXML hands back an untyped value. If a default were ever passed as an int while the cast says double, unboxing would throw, and the compiler would not catch it. The same pattern is being cleaned up across the fragility, floor and EDP loaders, including enum and Guid reads. So I am relying on ReadXML returning the type of its default argument, and I simply drop the redundant casts here. NonDirConversionFactor passes its own field as the default, which is a double, so the inferred type still matches. The 0.0d literals already make the other numeric reads double.

I leave NumRealizations alone. It uses the overload that takes typeof(int) and still needs its cast. A test should load a run node with all these elements present, and one with them missing. It should check that each field gets the stored value or the stated default, and that AnalysisName stays a string.